In the Prolog integration data access code, the temporaries that receive `Int32.TryParse` results are named `ret2` and `ret3`. Where `ret2` holds a nullable default-answer code, a reader has to trace the code to learn what it means, and `ret2` even changes type from one method to another. This makes the nullable-vínculo and default-answer logic hard to review. I want these temporaries to carry names that say what they hold, such as a link code, a parsed value or a default answer code. Behaviour must stay exactly the same: same columns read, same null handling, same `padrao` result.

Several methods in this class read nullable integer columns from a data reader. Each one calls `Int32.TryParse` on the column's string form, sets a nullable property to null when parsing fails, and otherwise sets it to the parsed value. The out variables are called `ret2`, and in one method there is also a `ret3`. The enclosing method usually has its own `ret` as well, either the result object or another parse buffer. So `ret`, `ret2` and `ret3` sit side by side and tell the reader nothing about their roles. In the answer-reading code `ret2` is an `int?` that holds the default answer code, which is compared with `codigoResposta` to set `padrao`. In the vínculo code it is a plain `int` holding `vinculocnpjcpfcodigo`. The same name means different things with different types, and that is the real readability problem.

I'll rename by meaning. Where the temporary receives `vinculocnpjcpfcodigo`, in the block that fills `ret.vinculo` and in both questionnaire branches that fill `quest.vinculoCliente`, it becomes `vinculo`. The nullable holders for the default answer, fed from `codigorespostapadrao` in one method and `respostapadrao` in the other, both become `codigoRespostaPadrao`, so the `padrao` comparison reads as what it is. In the `AvaliacaoResposta` loop one plain int buffer is reused across three columns. A column-specific name would be wrong there, so it becomes the generic `valor`.

I considered extracting a helper that parses a column to `int?` and removes the repeated TryParse/if/else pattern. It would be tidier, but it widens the change and touches every call site's null handling. This task is only about naming, so I'll leave that refactor for later. I also won't touch the `ret` in the answer method that already carries a comment, or the `ret` result objects, because renaming those spreads into code I'm not changing.

I need to check scoping carefully. C# does not allow a local to reuse a name already declared in an enclosing scope. Before naming anything `vinculo`, I must confirm there is no parameter or outer local called `vinculo` in those methods. The property `ret.vinculo` is fine because it is a member access. The two questionnaire branches each declare `vinculo` in separate if/else blocks, so they don't collide. Likewise `codigoRespostaPadrao` and `valor` must not shadow anything in their methods. The compiler will catch a clash, but I'd rather pick names that avoid one.

Behaviour has to be identical. The types stay the same: the vínculo buffers and `valor` remain `int`, and the default-answer holders remain `int?` initialised to null. The nullable comparison `codigoResposta == codigoRespostaPadrao` keeps its lifted semantics: two nulls are equal, and a null next to a value is not. So an answer with no code, read from a row with no default, still gets `padrao = true`, exactly as it does now. I'm not changing that. The columns read and the assignment order stay the same. No other file refers to these locals, so nothing outside this file changes.

Since nothing observable changes, the main check is that the project builds. If there are existing tests around these readers, they should still pass. The cases worth pinning down are a row with a numeric `vinculocnpjcpfcodigo` versus a DBNull one, and the `padrao` flag when the answer code equals the default, differs from it, or when the default is missing.